Setting up a new database fails when the default configuration row is inserted into scpcConfiguracion. The insert names the columns Pedimentos, Aduanas and Facturas, but the table is created without them. The table needs those columns so a fresh setup completes.

Right now the CREATE statement for scpcConfiguracion declares only the identity key ID, a smallint identity not null column. That key has the clustered primary key constraint PK_scpcConfiguracion, and the constraint refers to it as Id, which works only under a case-insensitive collation. Later, the method that seeds the configuration inserts into (Pedimentos, Aduanas, Facturas) with the values '1', '1', '1'. Its own comment warns that those columns must already exist, and nothing in the creation creates them, so on a fresh database the insert probably fails with invalid column names.

The simplest fix is to declare the three columns in the table definition itself, ahead of ID, as char(1), since each seed value is a single character. I'd rather do that than drop columns from the insert or add them later with an ALTER, because the insert clearly expects them to be part of the schema. I leave them nullable because nothing says they are required. I also reword the insert's comment so it points to the CREATE method as the place where those columns come from. A test should create the table on an empty database, run the insert, and check that one row exists with '1' in each of the three columns.